A traffic car taken back out of the pool and sent off again from a spawn point still carries state from its last run. If it crashed, it stays "dead", has no working overtake detection, and keeps its stopped or changed speed. Every reused car should start each run fresh.

Right now setSpawnReference, which runs each time a pooled car is reused from a spawn point, resets only the driving direction, the fire particle and currentHealthPoint. The rest of the per-run state is set up in Start, and Start runs only on a car's first spawn. So a car that crashed earlier comes back with isCarAlive false, its overtakeModule off, and whatever CurrentRawDrivingSpeed the accident left it with. The fix is to also set isCarAlive back to true, turn overtakeModule back on, and restore CurrentRawDrivingSpeed from _initialRealDrivingSpeed in setSpawnReference, and to update the doc comment to say why this is needed.

One edge case is a car placed before its first spawn. In that case _initialRealDrivingSpeed probably has not been computed yet, and Start then overwrites the speed anyway, so that still needs a look. A test should crash a car, reuse it, and then check that it drives at its initial speed, counts as alive and registers overtakes again.